BodyDiagnosticKind has several names for the same value. Required also goes by Missing, and AdditionalProperty goes by UnwantedProperty and AdditionalProperties. Because of this, the code reads inconsistently and the numbers are easy to misread. Each kind should have one name, and every caller should use that name.

BodyDiagnosticKind declares each stored value once, then repeats most of them as aliases "the names other callers use for the same values". Examples are Missing = Required, AdditionalProperties = AdditionalProperty, Invalid = Other, Schema = SchemaNotJson and SchemaUnusable = InvalidSchema. Callers pick whichever name they like. SchemaFailureKinds uses TypeMismatch, NotOneOf, TooShort and Invalid. ValidateBodyHandler uses Schema and SchemaUnusable. This translation map turns SchemaErrorKind.AdditionalProperty into the AdditionalProperties alias. A switch that keys on the enum cannot list two aliases of one value as if they were distinct. I'll drop every alias and keep the declared names, so the stored numbers do not move.

Here that means mapping to BodyDiagnosticKind.AdditionalProperty. The reverse arm in AssertionEvaluation changes the same way. SchemaFailureKinds, its doc comment about falling through to Other, and ValidateBodyHandler all move to the canonical names. Any other remaining alias use will fail to compile, so the build will point me to the rest. Any reference by alias string, such as serialized names or tests, still needs a look. A test should round-trip each SchemaErrorKind through both maps and get the same value back.